Three bordered elements in the app's UI explicitly cast the theme's stroke values to a MAUI Brush before assigning them to the border's Stroke: the main card, the per-section selector borders, and the menu border. The cast is redundant noise. It may also hide a type mismatch if the theme values change shape. Please drop the cast so these assignments read the same as the surrounding BackgroundColor lines, with no visible change in appearance.

Right now card.Stroke, sectionBorder.Stroke and menuBorder.Stroke each get a value from Theme.Current (SurfaceStroke, or AccentStroke when isCurrent is true) wrapped in an explicit cast to Microsoft.Maui.Controls.Brush. The neighbouring BackgroundColor lines assign Theme.Current.Surface, Selected and ControlQuiet with no cast, so the stroke lines stand out. I expect SurfaceStroke and AccentStroke are already typed as Brush, or as something with an implicit conversion. In that case the cast does nothing except mask a mismatch if the theme type later changes. I still need to check the declarations on the theme class before removing it, because if they are Color or object, an assignment without the cast would fail to compile or would change overload behaviour.

The conditional in the section border needs some care. With the cast gone, both branches of isCurrent ? AccentStroke : SurfaceStroke must share a type that converts to Brush. If both are Brush, the expression is fine as it stands. I'm leaving all three sites otherwise untouched: thickness, padding and stroke shape stay as they are. The only real test is that the project builds and each border still shows the same stroke, with the accent stroke on the current section. A quick visual check of the card, section selectors and menu should cover it.